The WELMELIO controls take their language reader and system-language lookup from the WELMELIO_Main_COMM_Fun namespace. The shared helpers now belong in a common GCC_Main_COMM_Fun namespace, and the controls need to build against it. Their localized texts should keep loading from the "WELMELIO" resource set as before.

In this control, the LanguageReader property and its backing field m_languageReader are typed as WELMELIO_Main_COMM_Fun.Lang. TryFindLanguageText creates a reader lazily when none was assigned. It calls WELMELIO_Main_COMM_Fun.Tool_Fun.Get_System_Lang and then Set_Lang_File_Resource(systemLanguage, "WELMELIO"). The common Lang, Tool_Fun and Log_Fun helpers now live under GCC_Main_COMM_Fun, so these fully qualified references no longer match. I'm only changing the namespace qualifier on the field, the property type and the two calls. The "WELMELIO" app name stays, so the control probably still reads the WELMELIO text file in the Lang folder. I'm not adding a using alias or shim, because the sibling controls and the main window switch outright in the same way.

The public property type changes, so any caller that assigns LanguageReader with the old type needs a look. The new Lang returns null for a missing key. I should check that TryFindLanguageText already treats null as "not found". A test should pin down that Set_Lang_File_Resource with "WELMELIO" still resolves a known key, such as "Skip" in en-US.